The overwrite-guard logic in the session command that writes a meshed cube-tree file is hard to follow because its local variables have opaque names. One holds the result of checking the file head. The other records whether the head is still invalid after the user has agreed to overwrite. The names give no hint of what they mean, which makes the confirm-then-recheck flow easy to misread and risky to maintain. I want them renamed to say what they hold, with behaviour left exactly as it is.

At present `head1` holds the result of `CubeTreeFile.CheckHead(outputPath)`, or `CubeTreeFileHeadCheck.None` when the path was not allowed. If the result is Invalid, the user is asked through `sessionShell.ConfirmOverwrite(RelFile)` and the action returns if they decline. Otherwise the head is read again into the same variable, and `head12ManualConfirm` records whether it is still Invalid. Later that flag chooses the "may be overwritten" warning over the `hasValidFile` branch. The names `head1` and `head12ManualConfirm` describe neither the value nor the condition, and the "12" suffix is unclear. A reader has to trace the whole block to see that the flag means "still invalid after the user confirmed".

I'll rename `head1` to `headCheck`, since it is the result of a head check and gets reassigned after the recheck. I'll rename the flag to `invalidAfterConfirm`. I'm reusing one variable for both the first read and the recheck on purpose. Splitting it into two variables would seem more explicit, but `hasValidFile` has to see the post-confirm value, and one reassigned variable keeps that automatic. The existing comments already describe the flow, so they stay as they are.

This is a pure rename within the method, so every use has to be updated together. That covers the Invalid test, the recheck assignment, the `hasValidFile` expression and the warning condition. The short-circuit that keeps `info.Exists` from being read when `info` is null relies on a Valid head implying `allowed`, and the rename leaves that untouched. Existing tests should pass unchanged. If any cover this path, they should still show three things: declining the confirmation writes nothing, a valid non-empty file is refused, and a still-invalid head after confirmation posts the overwrite warning.